In the F&O chain window, the futures grid can show prices from the wrong underlying. If I pick a symbol whose chain has no options for the chosen date (BANKNIFTY, for example) and then go back to NIFTY, trades on BANKNIFTY's future still land in NIFTY's futures row. The row keeps showing NIFTY's instrument code but with another contract's price. Each chain's futures row should update only from its own instrument, whether or not the chain viewed before it had options. Otherwise traders can act on a misleading futures price.

Right now the old futures subscriptions are torn down by a StopSubscribe call inside the method that builds the option records from the chain's rows. btnGo_Click loads the option chain through GetFOChain and then rebuilds the futures through SetFUtureSymbolAllView. The comment there relies on the option load having already dropped the old futures. When the selected symbol has no options, that teardown probably never runs, so the previous futures subscription survives. FutureSymbolView then resets fgcFuture to the header row and rebuilds m_arDispRecordsFuture with keys starting from 1. A leftover subscription probably maps onto the same key, so BANKNIFTY's future ticks end up written into NIFTY's first futures row.

The teardown belongs to the futures rebuild, not to the options build. So I'll remove StopSubscribe from the option-record method and call it at the top of FutureSymbolView, before the rows are dropped. That method runs for every chain, with or without options. I'll also update the btnGo_Click comment so it says the futures line does both jobs. I still need to confirm two things: that StopSubscribe touches only the futures subscriptions and leaves the freshly built option subscription alone, and that the LoadInitialData path also reaches FutureSymbolView.

The test should run against a local market data server. It opens the chain from the menu on NSEFO 35001, goes to BANKNIFTY, then back to NIFTY. It publishes a trade on a BANKNIFTY DEC future (35008), then one on a NIFTY call (35002). Because the updates arrive in that order, once the call's 311 shows in the option grid, the earlier future tick has had its chance to arrive. The test then checks that the futures row's RIC is 1.3.1.35001 and that its price is not 48999.